When only the selected room's discovery state changes, our watcher over the store does not republish room details. Its filter looks only at the room id, name and grouping state. Anything that depends on OnRoomDetailsChanged keeps showing a stale discovery state until some other tracked field changes. Discovery-state changes on the current room should trigger an update just as name and grouping changes do.

Right now the store subscription runs every state through DistinctUntilChanged. It projects each state into a StateWeAreInterestedIn snapshot holding CurrentRoomId, CurrentRoomName and CurrentRoomGroupingState, and a custom Comparer compares only those three. The comment says outright that a change to discovery state alone is not picked up. So when the cached room's DiscoveryState flips, the projection looks identical and OnRoomDetailsChanged never fires. The fix is to carry discovery state in the snapshot and include it in the equality check.

I'll add a nullable ERoomDiscoveryState property. When there is no current room, the else branch leaves it at its default null, next to the other unset fields. The Comparer compares it directly with ==, which on nullable enums treats null == null as equal. I'm keeping the narrow projection rather than dropping the filter, so unrelated store updates still don't republish. The comment needs updating to match. GetHashCode probably needs a look so it stays consistent with Equals. A test should check that a discovery-state-only change on the current room triggers OnRoomDetailsChanged once, and that a repeat of the same state does not.